When lines are piped to the host program with no explicit waits, taps land in the same game instant as the start or as the previous input. Menus that open over time or animate are not ready yet, so scripted runs misbehave. Each input should behave like a person's tap, with a little game time passing afterward.

Right now Main calls EngineHost.start and then loops over Console.ReadLine. "click", "back" and "type" call EngineHost.tap, back and type, and then go straight on to the next line. Game time only advances when the script says "wait". A run like "click NewGameButton" followed by "click StartMenu_NumberOfPlayers" therefore taps the second button in the same instant it was opened, before any transition has run. A real player can't do that. Making every script add waits would put that burden on every caller, so I'll have the host itself advance a fixed short moment of 0.2 seconds. It does this after start and after each tap, back and type. I'll keep the value in a named constant.

The wait happens even when the tap finds no active object or no keyboard is open. That keeps timing uniform. Explicit "wait" lines keep working and add to this moment. A test should drive Main through redirected console input with no waits between the menu clicks. It should check that the chosen player count takes effect, that nothing printed contains "Exception", and that a saved game can be continued afterward.